In the 3D scatter plot settings form, the Layout3D spin boxes and the yes/no check box do not round-trip. When the form opens, each control is filled from one Layout3D setting. When the user edits it, the value is stored into a different setting. So the form shows values unrelated to what it saves, and edits land on the wrong properties. Each control should read from and write to the same Layout3D setting, so that reopening the form shows what was entered and the chart reflects the intended field.

Today ApplyLayout3D fills the controls from Elevation, Rotation, Perspective, Depth, Width, Orthogonal, Height, LightElevation and LightRotation. The value-changed handler, which switches on the spin box names, writes them back to Width, Height, Tilt, Pitch, Yaw, DataPlotSize, EyePosition and LeftAngle. No spin box reads and writes the same property. SpinBox4, for example, loads Elevation but stores into Width. Every edit therefore corrupts an unrelated setting, and the control never shows back what was typed.

Both sides have to agree on one mapping. The mapping I am settling on is SpinBox4 to Minimum, SpinBox12 to Maximum, SpinBox22 to Mean, SpinBox3 to Height, SpinBox52 to Median, SpinBox8 to Scale, SpinBox6 to Gap, and SpinBox7 to Depth. The check box goes to Decision. I am not patching only one side to match the other, because neither side's current names fit what the form's controls represent. The load calls go through BindSpinBoxValue and the store calls assign CDbl of the spin box value. I rename the property on both sides in the same step so they cannot drift again. The "Case GetSpinBoxN().Name" structure stays as it is.

The check box needs care. The enum is copied to an Integer, passed to BindCheckBox, and then cast back with CType to Enums._YesNo. That write-back assignment is the only way a change made by BindCheckBox reaches the settings, so it must target Decision on both the read and the write. Whatever handles the check box's own change events probably also writes an old property name, and it still needs a look. The CType of CheckBox1 to CheckBoxNC keeps its existing behaviour of throwing when the control is a plain CheckBox. The Layout3D type must expose Minimum, Maximum, Mean, Median, Scale, Gap and Decision, and I should confirm it does. Height and Depth already exist there, since the current code uses them.

For a test, I would set each Layout3D property to a distinct value, for example a fractional one, because CDbl keeps fractional parts. Then call ApplyLayout3D and assert each spin box shows its own property's value. Next, change each spin box and assert that only the matching property changed. Finally, round-trip the check box between both _YesNo states.